The thesis defence committee screens (the committee list and its Add dialog) have no automated coverage. Nothing checks that a committee entered through the Add dialog is saved and then shows up in the list for its academic year, with its members and defence details intact. That path could regress silently, for example by saving to the wrong year, dropping member fields or not refreshing the grid. I want a UI-level test that enters a committee through the dialog the way a user would, then confirms it appears in the list and that its stored details are correct.

The list form, frmXetLuanVanHoiDongList, has a year combo, cmbNam_hoc, an Add button, cmdAdd, and a grid view, grdViewHoiDong, whose DataSource is a DataView. Clicking Add opens frmXetLuanVanHoiDongAdd modally. That dialog has its own year combo, a name, a decision number, a defence date picker with a checkbox, a location and numbered member fields such as Ho_ten_thanh_vien1 and Vai_tro_thanh_vien1. None of this is exercised by a test today, so I'll write one end-to-end test in a new ThesisCommitteeTests class next to the existing CertificateTests.

Because the dialog is modal, I'll drive it through the existing DialogCloser helper inside Ui.Run, as the other UI tests appear to. Its OnForm callback fills the fields once it recognises the Add form. The save can't be clicked synchronously inside that callback, because the helper expects an answer before the dialog proceeds. So I'll queue cmdSave.PerformClick with BeginInvoke, which lets the callback return first and matches what a real click would do. Any message boxes raised along the way end up in dc.Messages, and I'll include them in the assertion failure text so a save error is visible rather than just a missing row.

For edge cases, the committee name gets a random GUID suffix. That lets reruns against the same database find their own row and not collide with earlier runs. The year must match on both forms, 2025-2026, so the list reloads the right year after Add. The date picker has to be Checked, otherwise it probably saves as null. Login goes through MarkEntryTests.DangNhap first.

The test should pin down two things. First, the grid's DataView must contain a row whose Ten_hoi_dong and Ho_ten_thanh_vien1 match what was typed, which proves the list refreshes after the dialog closes. Second, Dia_diem_bao_ve must be persisted in svHoiDongBaoVeLuanVanTotNghiep, which I'll check with a direct Db.Scalar query by name. The list form is closed inside the UI thread before the test returns.